When a field's value in the restore file spans several lines, it is read back wrong. Either the first line is cut short and the rest of the value is dropped, or the last line's words run into the previous line with no space. Multi-line values should restore in full, with lines separated by spaces.

When reading a line that starts with the field's opening tag, the code first assumes the closing tag ends the same line. It strips the tag lengths with Substring inside a try, and only falls back to multi-line reading in the catch. That fallback only runs when Substring throws. If the first line has no closing tag but is long enough, Substring succeeds anyway. It returns the text minus some trailing characters, and the following lines are never read. I'll make the single-line path throw FormatException whenever "</field>" does not appear in readline. Then every unterminated value goes through the multi-line path. This is simpler than restructuring the try/catch, and it keeps the existing fallback.

The second problem is in the multi-line path. Each middle line is joined with a leading space, but the final line, once stripped of its closing tag, is appended directly. Its first word fuses onto the previous line. I'll prefix that final append with a space as well, matching the loop.

A test should restore a value spread over three lines, with a first line long enough not to trip Substring. It should check that the full text comes back with single spaces between the lines. A second test should confirm that one-line values are unchanged.